The student-course UI tests no longer work with the reworked forms. The sign-up form's name box and student list, and the material-sale grid, are now DevExpress controls, so the tests fail when they look up the old control types. The sign-up form also runs a search as soon as it opens, and the forms load their data from the service in the background, so the tests act before the data is there. The tests should drive the current controls and wait until each form has finished loading. That way they check real behaviour again rather than failing for these reasons.

The tests drive modal forms through a table that maps each form type to an action, and they reach into private fields by name. For the sign-up form they fetch `txtName` as a TextBox and `listStudent` as a ListBox. For the material-sale form they fetch `gridMaterialSell` as a DataGridView and read `Rows` and `Cells`. Those fields are now a TextEdit, a ListBoxControl and a GridControl whose main view is `gridViewMaterialSell`, so every one of those casts fails. The buy, submit and remove forms get `btnOk_Click` invoked at once, with no wait.

There is a second, quieter problem. Each form puts its service calls on a background task, and while they run a GifAnimation sits on the form. The sign-up form now hooks `Load` to `btnSearch_Click`, so a search starts when it opens. If the test types a name and searches while that first search is still running, the late result can overwrite the list, and `SelectedIndex = 0` can land on the wrong student or on nothing. The same goes for pressing OK on the lesson forms before the lessons are filled in.

I want one readiness signal that works on every form. I could wait for the list or grid to hold items, but a list can rightly stay empty. The cancel test also wants to count the offered lessons, which may be zero. The loading animation leaving the form is the common signal, so I will check that no GifAnimation remains in `form.Controls`. The check only looks at the form's direct children. That is probably where the animation is added, but it still needs a look. It also assumes the animation is already on the form when the drive action starts. If it were added later, the wait would pass too early, so I should check that it appears before the background work begins. On the sign-up form I wait twice: once for the search started on load, and again after my own search, before I choose the first student.

For the material grid I switch to the GridView. I count rows with `RowCount` and select a row with `FocusedRowHandle = 0`. The cancel handler now rejects a handle below zero, reads `StudentMaterialId` from the focused row, and no longer uses a tagged row. For the listed text I use `GetRowCellDisplayText` on columns 0 and 2, which are the student name and the price. The old test read the raw cell values. The price's display text may be formatted differently from the plain number, so the expected strings in the assertions need checking against what the grid really shows. The pay-state column goes through `CustomColumnDisplayText`, but I don't read that column, so it doesn't affect this test.

The lesson-buying cancel test still reads `listLesson` as a CheckedListBox. That form's field type has to be checked so this doesn't break as well. I add the wait there too, because counting items before they load would give too small a number.

The tests should pin down a few things. After a sign-up, the student shows in the course list. After a return, the lessons go away. A sale adds exactly one grid row and cancelling it leaves none, and `WaitFor` on `RowCount` guards each step. The offered-lesson count is taken only after loading has finished.